In the main window's setup code, the local variable that holds the transfer-function editor panel is named `tf`. That reads like a transfer function, not a panel, and the comment right above it talks about the slice panel's transfer function object. The variable should get a name that clearly says it holds the panel, with no change in behaviour.

Right now the setup code builds a TransferPanel from the slice panel's own transfer function, which is cast to vol.transfer.LinearFkt, plus the slicePanel itself. It stores this in a local called `tf` and passes it to the TransferDlg constructor. The comment above it says the slice panel's transfer function object is handed over. So `tf` reads as that function and not as the panel wrapping it. I'm renaming the local to `tp` to match its type, TransferPanel, and updating the one use in the TransferDlg constructor call.

This is only a rename of a local. Behaviour stays the same: the Owner assignment and the Closing handler wiring don't change. I will still check whether any other code in this method refers to `tf`. I don't think a new test is needed; the build compiling and the dialog still editing the displayed slices is enough.